The generated Tendering controllers import the Marketplace Tendering generated-models namespace in a different spot in each file, and several carry many stale using directives. The sales contract search screens also need plain, extendable model types. I want consistent, tidy imports so generated files compare cleanly and still build.

This controller already imports AlneDex.Mvc.Marketplace.Tendering.Models.Generated, but the directive sits in the middle of the Fenlalio and AlneDex block. In the sibling generated controllers I am giving that namespace one fixed spot, directly after the first using line, while I prune their unused imports. For this file nothing needs pruning, so the only work is moving that one directive. A using's position in C# does not change which types resolve, so behaviour stays as it is. I could sort every import alphabetically instead, but that would churn far more lines than this one placement rule.

The edge case is a leftover copy. I must delete the original line, not just add a new one, or the compiler warns about a duplicate using. The new search parameter and result-set models live in the Models namespace and derive from bases in Models.Generated. The shared import placement probably exists to support that pairing. The check is that the project builds with no duplicate-using warnings and that the search screens behave as before.